In the driver operation code that builds the target OS version string, the parsed major version lands in a variable called `mVersion`, while its sibling is `minVersion`. The two names are easy to confuse when reading. Rename it so the code reads clearly. Behaviour must stay exactly the same.

Right now the code parses `OSMajorVersion` into `mVersion` and `OSMinorVersion` into `minVersion`, then formats them as "major.minor". Whether or not both parse, it appends ".build" when `BuildNumber` parses. The abbreviation "m" could mean major or minor, and next to `minVersion` it is easy to misread. That raises the risk of someone swapping the two in the interpolated string. Renaming it to `majorVersion` makes each name match the property it comes from. I am leaving `minVersion` alone to keep the change minimal, even though `minorVersion` would be more symmetric. The rename is purely local to this method, so nothing outside it can depend on the name.

This change does not touch the existing edge case. If the major or minor version fails to parse, `targetOsString` stays null, and a parsed build still gets appended as ".build". That remains unchanged. No new tests are needed beyond any existing coverage confirming the formatted string is still "major.minor.build".